The in-game score counter stalls while it counts up to a new score. Each frame the per-frame step is cut down to a whole number, so at normal frame rates with a small countBy it adds nothing. The count only starts moving once the speed-up factor has grown large enough. The counter should advance steadily at the configured rate from the first frame, whatever the frame rate.

In the update path of UI_InGameScore, while animatedScore differs from delayedScore, the code computes jumpCount as countBy times currentCountFactor. It then takes the frame's step as (int)(jumpCount * Time.deltaTime), capped by Mathf.Min at delayedScore - animatedScore. The truncation drops the fractional part every frame. With countBy 30 at 0.016s the step is 0.48, which becomes 0, so nothing moves until currentCountFactor has grown enough. The rate also depends on frame rate, and the fractions are lost for good even after the count starts moving.

I'll keep a float accumulator next to currentCountFactor. Each frame I add it to the exact step, take the integer part as the whole step, and store the fraction for the next frame. The Min clamp stays as it is, so the count still never passes delayedScore. I could round instead of truncate, but that only moves the threshold to 0.5 and still loses precision. Leaning on the growing factor is exactly what causes the stall. The accumulator has to be cleared in the branch that already resets consequtiveCountTime and currentCountFactor, so that a leftover fraction does not carry into the next count. A test should check that a sub-1 per-frame step still reaches delayedScore at about the expected rate, never overshoots it, and starts fresh after a reset.